In the Excel export controller, the variable holding the COM type that is resolved from Excel's class id is named `test2`. That reads like leftover experiment code. It should have a name that says what it holds, so the export path is easier to read and maintain. Behaviour must not change.

The export action loads records with GetRecordsFromDatabase and then resolves a COM type with Marshal.GetTypeFromCLSID, using Excel's class id. It instantiates that type through Activator.CreateInstance, casts the result to Excel.Application, makes it visible and adds a workbook. The type is stored in a variable called `test2`, which tells a reader nothing and hints at scratch code. I am renaming it to `excelType` and updating its single use in the CreateInstance call.

I am keeping the rename narrow. `excelApp2` has a stray suffix too, but it is used in many following lines, so renaming it is a separate and wider edit. I am also not switching to Type.GetTypeFromProgID here. That would change how Excel is located, and this task is meant to be purely cosmetic. The variable is a local, so nothing outside the method depends on its name. No test is needed beyond confirming the project still compiles and the export still opens Excel as before.